The node manager can't be handed to the code that works against the shared node, event and network-setup contracts. Today it only acts as a product factory. It tells no one when a venue item is added or removed, when a node's match state changes, or when a legacy address update moves a node. It also offers no single step that does the following: match a discovered device to its planned node, move any node already on that address to a free one after the user agrees, and report the first node whose firmware is out of date. Those consumers need all of this.

Right now NodeCollectionManager keeps a flat `_nodes` list next to the `_root` collection tree. It raises only `NodeAdded` and `NodeRemoved`. `PMUpdateVenueNodeAddress` looks up the node at the old address and, when it finds one, quietly assigns the new address. `MatchDevice` sets `IsMatched`, and sets `WasMatched` when matched, and tells nobody. The higher layers are written against the node-aggregator, node-event and network-initializer interfaces, so they cannot use this class until it implements them. Making it the implementer is the least disruptive route. It is already described as the single manager of venue and network nodes, and an adapter wrapping it would only copy its state and its events.

For the events, I raise `ElementAdded` and `ElementRemoved` right next to the existing `NodeAdded` and `NodeRemoved` calls. That way every add and remove path fires both, in the same order. `IsMatchedChanged` fires at the end of `MatchDevice`, after both flags are set, so listeners see the final state. I rewrite `PMUpdateVenueNodeAddress` to return early when no node holds the old address. When one does, it raises `LegacyNodeAddressChanged` with the old and new values. It must not fire for a lookup that found nothing. `DeviceStateChanged`, `NodeCollectionKeyAdded/Removed` and `ElementMoved` are declared because the interface requires them. Whether anything in this class raises them yet still needs a look before I rely on them. `VenueNodes` is implemented explicitly over `_nodes`, so the public surface doesn't grow.

The main new behaviour is the matching step. A discovered device reports an address. If a different venue node already holds it, I ask the caller-supplied prompt, worded with the address and the holder's name. If the user declines, nothing changes and nothing is matched. If the user agrees, the holder is moved to a fresh address. Then the planned node is moved onto the reported address if it isn't already there, and `MatchDevice` marks it matched. I pass the prompt in as a `Func<string, bool>` rather than calling UI code here, which keeps the storage layer free of dialogs. The holder check uses `ReferenceEquals` against the offline node, so re-matching a node that already sits on the address doesn't prompt.

One edge case worries me. The second address update finds the planned node by `offlineNode.Address`. If some other venue node also carries that address, `GetNodeByAddress` could return that node instead. I need to check whether duplicates can reach this point; the existing `DoesAddressConflictExist` suggests they can. A null offline node would also throw, so callers must pass a real one.

`GetNewNodeAddress` uses the existing `GetNewNodeAddrBlock`: start at 1, a block of one, step 1, ascending. The meaning of the leading `false` argument is unclear to me and deserves a glance to confirm it doesn't reserve anything. `CheckFirmware` walks `_nodes` in list order, calls `CheckFirmwareVersion` for each address and returns the first non-`UpToDate` status with its address. When there is none it returns `UpToDate` and 0. The new list overload of `DoesAddressConflictExist` answers a different question from the single-address one: whether any of the given addresses is already used, not whether one address appears more than once. I document it so nobody mistakes the two.

Tests should cover the following. Adding and removing a node fires both event pairs. A legacy address update fires with the old and new values, and stays silent for an unknown address. Matching fires `IsMatchedChanged`. A declined prompt leaves addresses and match state untouched. An accepted prompt moves the holder to the lowest free address and lands the planned node on the reported address, matched. The firmware check returns the first stale node, or 0 when all are current. The list conflict check returns true when any of the given addresses is already used by a venue node.